The view's menu has a "Show invalid pixels black" choice that does nothing. Invalid pixels always render with the default grey-scale markers, whatever the user picks. Choosing this option should paint every invalid pixel black, so that users can hide invalid data.

Invalidation.getColors maps a colour-map string to one Rgb24 colour per invalidation reason. "preset:RedGreenBlue" gives coloured markers, and anything else, null included, falls back to the grey scale. The image-building code in JalveTia.Classes passes null in all three places it fetches these colours. So whatever the view's colorMapOfInvalids holds, it never reaches getColors. Those call sites need to pass colorMapOfInvalids instead. I'll also want to check that the menu item actually sets that field to "Black".

For getColors itself, I'll add a "Black" case that returns four zeros, one for each reason. That keeps the array length the same as the other branches, because callers index it by (int)Reason. I'm adding a string case rather than a new enum or flag because the function already dispatches on strings. Unknown values and null still fall through to the grey scale, and the doc comment gets updated to say so. The test should assert that getColors("Black") equals { 0, 0, 0, 0 }. The existing null and preset assertions stay in place to guard the older branches.